The policy type enumeration has been reorganized: several members were renamed or merged. The panels that list linked policies per category on the directory objects page still point at the old member names. The project no longer builds, and the panels cannot be opened in the forms designer. Each panel (dynamic agent, static agent, security, encryption, script) should again be bound to the policy type that now represents its category. That way it lists, and checks permissions for, the correct policies under the current naming, like the rest of the environment manager.

This form's designer code creates five link panels: panDynamicAgent, panStaticAgent, panSecurity, panEncryption and panScript. Each gets its GpoType set to a hard-coded member of DalsaVio.VelraBex.Types.GpoType. Those members are AgentMainPolicy, AgentStaticConfiguration, AgentSecurityPolicy, AgentEncryptionPolicy and AgentScriptPolicy. The panel probably uses that value to decide which policies it shows and which permission gates editing.

The enumeration now uses a different vocabulary across the plugin. The other updated call sites use ServerConfiguration, AgentConfiguration, Cipher, Script, SecurityPolicy, Test, Action, ActionOnDetection and TemporaryActions. So these five assignments refer to members that are probably gone, and the file fails to compile. The fix is to map each panel to its current counterpart:
- the dynamic agent panel goes to AgentConfiguration;
- security goes to SecurityPolicy;
- encryption goes to Cipher;
- script goes to Script.

The static agent panel has no obvious one-to-one replacement. I bind it to AgentConfiguration as well. As a result, the dynamic and static panels filter on the same type. The command panel's icon map gives the static-policy icon to TemporaryActions, not AgentConfiguration. It still needs a look whether the static panel is meant to show something distinct. I want to record that so nobody takes the overlap as intentional without checking.

I make the edit directly in InitializeComponent rather than overriding GpoType in the constructor or a load handler. The designer serializes these property values into this method. A later assignment in code-behind would split the truth between two places, and the designer would show a stale or invalid value. Keeping the assignment where the designer writes it means opening the form in Visual Studio round-trips cleanly. I keep the fully qualified enum path the designer already uses, and I leave every other panel property as it was.

This form is one of many consumers of the rename:
- The server list and servers manager panels switch to ServerConfiguration for both their policy lists and their permission checks.
- The command panel icon dictionary and its exclusion filter move to the new names.
- The link list now checks EGpoSpecialAttributes.IsUndeletable instead of the old mandatory flag.

Any remaining references to the old member names elsewhere in the project have to move in the same way, or the build stays broken. I should search for each old name rather than trust that the visible files are complete.

For testing, the form should build and open in the designer. Each panel should report the expected GpoType after construction. With a user who has only one category's permission, only the matching panel should allow modification. That depends on GpoTypeToPermission mapping the new members correctly, which is worth pinning down. A test should also record, explicitly, which type the static agent panel lists, so that any later decision about it shows up as a deliberate change.